When a folder vanishes after its parent has been listed, the picture scan never finishes. Listing that folder fails, and after each pause the scan picks the same folder again, so it keeps retrying and its call stack keeps growing. A failing folder should be dropped so the scan completes with the images it could reach.

In BuildDirectoryMapRecursively, a random pending folder is passed to ScanOneDirectory, and only afterwards is it removed from m_waitingDirList. If listing throws, the catch block logs the error, sleeps 5000 ms and calls BuildDirectoryMapRecursively again. The RemoveAt never runs, so the folder stays queued and gets picked again, and each retry adds a stack frame. I will take the folder off the queue before scanning it. Then a throwing folder is simply dropped. A folder that reports not found still goes to m_notFoundDirList for the later requeue, as before. I could instead remove it inside the catch block, but the catch doesn't know which folder failed. Removing it first is simpler, and I also need to update the catch comment.

The test builds a DirectoryInfo for a subfolder, deletes the folder, and adds the stale object to m_waitingDirList through reflection. That cached object probably still reports that it exists, so listing it throws. The scan runs on a background thread with a join long enough to cover the single 5 s pause. The test asserts that the scan ended and found exactly one image, and calls Abort in case it hangs.